When I click New on the company toolbar of the calculation, sheet or search edit forms, type a company and save, the result is not a separate address-book entry. The current company can end up overwritten, and the company combo does not reliably follow the selection. New must create its own row and leave existing companies untouched.

Right now tbrNew_Click calls bsAziende.AddNew(), discards the result, and otherwise only sets uAzienda.ReadOnlyTXT to False. Nothing gives the new Azienda row a GUID, yet the combo uses GUID as its ValueMember and the save path probably needs it as the key. Nothing confirms that the binding source is actually positioned on the new row either. The combo is the ComboBox hosted inside comAzienda. Its DataSource is set to bsAziende without an explicit BindingContext, so it probably resolves a different currency manager from the uAzienda fields. Combo and text boxes can then disagree about which company is current, and typing into the fields edits the existing company. My fix is to give the hosted combo the form's BindingContext, assign Guid.NewGuid to the new DataRowView, and set Position to IndexOf that row.

The same pattern exists in frmEditCalcolo, frmEditScheda and frmEditRicerca, so all three need the same fix. The test should check five things. The combo lists every Azienda row and starts on AziendaCorrenteGUID. New plus Save adds exactly one row with the typed city, and the current company's RagioneSociale stays unchanged. Picking another company by SelectedValue ends up in docEsenzione.GUIDP_Azienda.